The launcher only works when it is installed at c:\SytaRo, because it looks for the Ashita command-line program and the bootloader's pol.exe at fixed paths there. It should find both relative to wherever the application is installed, so it can run from any folder.

Two places still point at a hard-coded c:\SytaRo\Ashita4. In the first, the ProcessStartInfo for ashita-cli.exe is inconsistent: its WorkingDirectory is already built from parentParentPath plus \Ashita4, but FileName uses the fixed drive path. So on any other install location the launch fails or starts the wrong copy. In btnCreateLogin_Click, tooldirectory is a Path.Combine over a single absolute string, which does nothing useful. That method already computes exedirectory as the parent of the base directory's parent. I probably intend this to mean the same root as parentParentPath, but that still needs a look.

The fix is to reuse the root each method already has. In the first method, FileName becomes parentParentPath plus \Ashita4\ashita-cli.exe, the same way WorkingDirectory is built. In btnCreateLogin_Click, I combine exedirectory.FullName with Ashita4\bootloader\pol.exe. This keeps each method consistent with itself, and I don't need to add a new shared helper. One edge case is that exedirectory comes from a null-conditional, so it can be null near a drive root. If it is, dereferencing FullName throws. I should check whether that throw lands inside the existing try or before it. A test should install the app somewhere other than c:\SytaRo and check that both executables resolve under that install root.